The main window breaks on Mono. Switching the active tab can throw ArgumentNullException when menus are un-merged, which aborts the merge of the new tab's menus and toolbars. The dock panel's appearance is assigned in a way the docking library no longer accepts. Both need to work so the browser runs cross-platform.

When the selected tab changes, the handler first calls ToolStripManager.RevertMerge on the main menu strip, then merges in the menus and toolbars of the new tab. On .NET this is harmless when nothing was merged before. Mono's RevertMerge instead throws ArgumentNullException on a menu that was never merged, for example on the first activation, or when the previous selection was null so the method returned early. I'll wrap just that call and swallow only ArgumentNullException, with a comment explaining why. Other exceptions still propagate, and the code after the call (the null check and the merge) stays as it is. A test should switch tabs starting from an un-merged state and confirm the menus still merge.

The designer code sets pnlDock.Skin to the gradient skin it has built. The docking library now takes a theme object instead, so I'll pass that same dockPanelSkin1 to a PlainDockTheme.PlainTheme and assign it to Theme. That keeps the existing gradients instead of rewriting the skin setup. It probably needs a reference to that theme assembly, which I still need to check.